Two places in the web API client build the order's product list in a roundabout way. Each copies the items into a list, type-tests every item, then casts it. One of them also has a leftover statement that copies the payments and throws the result away. I want this cleaned up so the intent reads clearly and the wasted copies go away, with no change in which products are sent.

Both request-building paths get products the same way. They take order.Items, call ToList, filter with an "is IOrderProductItem" check, project with "as IOrderProductItem", then drop deleted items. This makes a full copy of the items only to test and cast each one twice. OfType<IOrderProductItem>() says the same thing in one step. It yields the same elements in the same order, and null items are skipped both ways. Laziness changes slightly, since the ToList snapshot is gone. The sequence is now read when it is enumerated later, so I should probably check that order.Items can't change between that point and its use.

In the second path there is also a bare order.Payments.ToList() whose result is never used. It is just a dead copy, and I'll remove it. A good test is an order that mixes product items, other item kinds and deleted products. It should confirm that both request builders still send exactly the non-deleted product items in their original order.